Before authentication, or whenever no certificate thumbprint is pinned, the Ticket client rejects every TLS certificate outside the proof endpoint, so those calls fail the handshake even against a properly certified server. With no pin, the client should accept any certificate that passes normal chain validation.

Today the validation callback has special handling for the proof endpoint, where it records the thumbprint in requestInfo. For every other host and port it returns true only when `_AuthInfo` is non-null and its `AuthorizedCertThumbprint` equals the upper-cased `GetCertHashString()`. `sslPolicyErrors` is never read. So with no AuthInfo, or a null thumbprint, the comparison cannot succeed and every handshake is refused. That is why requests made before a pin exists fail.

I keep the pinned comparison as the first check. I add a second condition: when there is no AuthInfo or its thumbprint is null, the callback returns true only if `sslPolicyErrors` is `None`. I deliberately avoid letting a valid chain override a pin. Once a thumbprint is pinned, a different certificate must still fail even if its chain is valid. An empty-string thumbprint is not treated as "no pin". The Core, CommonApi, WebConnect, Barcode and Meta clients carry the same callback, so they need the same condition, and their comments must match it.

Tests should cover four cases. With no AuthInfo and a clean chain, the certificate is accepted. With no AuthInfo and chain errors, it is rejected. With a null thumbprint, the result follows the chain check. With a pin that does not match, the certificate is rejected even when the chain is clean.